When a view's crop box is rotated, for example in a plan view whose crop has been turned to follow a skewed building, the crop bounds we store (CropMinX/MaxX/MinY/MaxY) come out too small. Elements near the crop's outer corners fall outside the stored range and get dropped or mishandled. The stored bounds should fully cover the rotated crop region in model coordinates.

Right now the code takes the crop box's Transform, maps only cropBox.Min and cropBox.Max into model space, and derives the axis-aligned bounds from those two points. That only works when the transform has no rotation about Z. Once the crop is rotated, the two transformed diagonal corners no longer span the full XY extent. The other two corners can stick out past them in X or Y, so the rectangle we compute is smaller than the real footprint.

The fix is to also transform the two off-diagonal corners, (Min.X, Max.Y) and (Max.X, Min.Y). Then the min and max are taken over all four points. I use Min.Z for those extra corners. Only X and Y feed the bounds, and for a rotation about Z that choice does not affect the result. If the transform tilts out of plane, Z could affect X/Y and the extra points would need a look. Nothing else around this has to change, since the fields and HasCropBox keep their meaning. A useful test is a crop box rotated 45 degrees, checking that the bounds equal the extents of all four transformed corners. An unrotated crop should still give the same result as before.